The rate-us tests in the start and finish test classes break if the store listing's app identifier changes, because they hard-code the full Play Store details URL with the package id. Make them check only that rate-us opens a Play Store app-details page, so package-id changes stop breaking them.

Right now the StartTests case asserts lines 2 to 4 as one exact array: the "> tap rate-us-" echo, "ad: interstitial", and a url line ending in a specific package id. FinishTests does the same in one array for the two lines after "tap rate-us-". What the tests actually need to check is that the rate button shows an ad and then opens the store details page. The exact package id is configuration, and it probably belongs to whatever builds the URL.

So I split each array. The echo and ad lines keep exact equality, and the url line gets Assert.StartsWith on the details?id= prefix. I leave the More-Games dev-page URL asserted exactly, since that test is about the developer id. The slice bounds need care: StartTests now compares lines[2..4] and then checks lines[4]. In FinishTests, indexes 0 and 1 of After("tap rate-us-") replace the old [..2] slice. A separate file also drops an unused System.Collections.Generic using.